The auto-reply plugin still uses "Timer" names in many places: the grid's Paint handler, local DataTable variables, a row counter, a visibility helper and a config parameter. These names mislead readers about what the code does. Rename them to match the auto-reply feature, with no change in behaviour.

In the designer file, dataGridViewAutoReply's Paint event is wired to dataGridViewTimer_Paint. That handler only calls adjustWidth to push the column adjust position to the right. The name is probably left over from a timer-based form. The same leftover naming shows up in the form code: the local dtTimer in two places that reset visible_flag, timerRow as the count of rules looped over in the comment handler, and dataGridViewTimerVisible. In serene, the constructor and set take a parameter called configTimer. I'm renaming all of these to AutoReply or configData forms. None of them are public names users call, so a plain rename is enough and no compatibility shim is needed.

The designer line has to change together with the handler's declaration, or the build breaks. I also need to check every call site of dataGridViewTimerVisible so each one uses the new name. In serene, the parameter now matches the field, so the assignment must keep the this. qualifier on the field. Nothing's logic changes. A test should only confirm that the build succeeds and that the grid still paints and resizes its columns as before.